The fight test's check of the camera during the slow-motion moment is stricter than intended. It needs the zoom to be almost exactly 3 and the camera almost exactly on Player1. A camera that is still easing in is treated as wrong. The test should accept a zoom just above 3 and a camera close to the player.

After the "wait 25" step, the test calls Assert.Equal(3, Camera.main.orthographicSize, 1) and Assert.Equal(0, distance, 2). The third argument of that overload is probably the number of decimal places to round to, not a tolerance. So the first check only passes if the size rounds to 3.0 at one decimal place. The second needs the Player1 to cameraContainer distance to round to 0 at two decimal places, which is a tiny margin. A camera that eases toward its target will probably still be a little zoomed out or trailing the player at that moment. These checks then fail even though the behaviour is fine.

I'll switch both checks to Assert.InRange with explicit bounds. The size must be between 3 and 3.2, which allows it to sit slightly above the target but not below it. The distance must be between 0 and 0.3. This states the intended tolerance directly instead of relying on rounding. The timeScale and "sound explosion" checks around it stay as they are.